The menugroup helpers that collect distinct IDs into hash sets, one each for page, PDF, external link and modal IDs, all name their local result `page_numbers`. That name is wrong in every case. These methods return ID sets, not page numbers, and three of them have nothing to do with pages. Anyone reading or debugging the code gets misled. I want each method's local variable to say what it holds, in line with the naming cleanup going on in the controllers. Behaviour must not change.

Right now `CreateHashsetForMenugroupPageIds`, `CreateHashsetForMenugroupPdfIds`, `CreateHashsetForMenugroupExtLinkIds` and `CreateHashsetForMenugroupModalIds` work the same way. Each filters the `MenugroupViewModel` list to entries where the relevant nullable ID has a value, projects that value, and builds a `HashSet<int>`. All four store the result in a variable called `page_numbers` and return it. The name looks copy-pasted from the first method. It was already inaccurate there, because the values are page IDs and not numbers, and for the PDF, ext-link and modal versions it is plainly misleading.

The fix is just renaming each local to match the method: `pageIds`, `pdfIds`, `extLinkIds` and `modalIds`. I am using camelCase because it fits the renames being made in the controllers, such as `modal` and `quickLinksModal`. I considered folding the four methods into one generic helper that takes a selector. That would remove the duplication, but it changes the public surface and the callers. This pass is about naming only, so I'm leaving the structure alone. Callers keep using the same method names.

The variables are method-local, so the rename can't affect anything outside these bodies. There are no edge cases beyond making sure every use inside each method is renamed together, which the compiler enforces. Existing tests, if any, should still pass unchanged. It would be worth pinning down that each method returns only the non-null, de-duplicated IDs for its own field.